Three relation-handling bugs in this data class need fixing. Iterating a relation snapshot can index past its end when another thread removes a relation concurrently. Two threads initialising the relations list at the same time can each create one, so a relation added to the discarded list is lost. When the single-relation copy path is asked for the target end, it copies the source item instead. Each of these gives wrong results or intermittent failures under concurrent use.

The loop reads relations.Count into relCount and only then calls GetRelationsAsListCopy. If another thread removes a relation between those two reads, the snapshot is shorter than relCount and rels[i] runs off the end. Bounding the loop by rels.Count ties the bound to the list actually being indexed, and no extra locking is needed because the snapshot is private to this call. relCount may now be unused in the loop and needs a look in case anything later depends on it. In the lazy initialisation, the null check runs outside lockObj, so two threads can both see null and each assign a new list, and the second replaces the first. I will repeat the null check inside the lock rather than take the lock on every call, keeping the cheap common path. Whether the field needs volatile for this pattern is probably worth checking.

In the copy branch for a single relation matching the context, the code always casts rels[0].Source, even though getTargetOfRelation is in scope. I will pick Target or Source from that flag so the returned item matches what the caller asked for. The comment then speaks of the chosen end rather than the source. Tests should cover removing relations while the loop runs, parallel first-time adds that all keep their relations, and the target-flag case returning a copy of the target item.